The tween scene has no test that exercises it the way a person would use it. Nothing checks that typing a name, a duration and start and end values into the values panel gives a tween that plays with those values. Nothing checks that saving writes the tween under its name, or that loading brings the saved values back over whatever is currently typed. I want one end-to-end test that drives the scene through its fields and buttons and checks the cube's position and the saved file. That way a break anywhere in the type, play, save and load loop shows up.

The existing tests in this class work on TweenEngine directly: they add tweens, check `TweenEngine.contains` and remove them. None of them builds the scene the host makes, with a main camera, a cube with a renderer and a `TweenController` pointing at the cube. None goes through the GUI fields. The host's field lines are reachable through `GUILayout.type` and `GUILayout.press`, and frames are advanced with `EngineLoop.RunFrame`, so I can drive the controller exactly as a user would, without calling its internals.

The test runs one frame first so the panel exists. It then types "Slide", a duration of 1, a start of -4 and an end of 6, presses play and save, and advances 31 frames. Ending at x = 1 means halfway from -4 to 6, which probably corresponds to half a second at the engine's frame step with the default ease. I check the saved file at Assets/Resources/Tweens/Slide.txt for `"finishValue" : 6`, which ties the saved text to the typed end value. I then type a different duration (3) and start (0) and press "Load File". After playing for 46 frames, x should be 3.5, three quarters of the way from -4 to 6. That only holds if loading restored the 1 s duration and -4 start over the typed ones. So the check distinguishes a real load from a no-op, because the typed values would give a different position.

Cleanup matters because the tween engine and the file system are shared. In a finally block I press "clear chain" and run a frame so no tween outlives the test. I destroy the controller, cube and camera with `Object.DestroyImmediate`, and delete Slide.txt so later runs start clean. The file needs `System.IO` and `UnityEngine` imports.